When I drive the UI from the console with click, set or select, a command that cannot act gives no feedback. This happens when the target is hidden, disabled, or the value doesn't fit. The command just looks like it worked, so scripted or manual testing can't tell a real no-op from success. Each of these commands should print a clear message when the operation couldn't be performed.

Right now the console dispatcher calls UITreeDump.Click, UITreeDump.SetValue and UITreeDump.SelectListItem and throws away whatever they return. The call sites are written as statements, so any outcome is lost. I'm relying on those helpers returning a bool that says whether the action actually happened, false for hidden or disabled controls or values that don't match. I should confirm that in UITreeDump before wiring it up. Since the commands print nothing on their own, a silent false is indistinguishable from success.

I'll add one small helper that takes the bool plus the verb and the raw argument text, and prints a single "[console] …" line when the result is false. I prefer that over three separate if blocks because the wording stays identical across commands, and it matches the existing "[console]" prefix used for unknown commands. Successful operations stay silent, as they are now. Failures from Find or from int.Parse in select are a different path and this doesn't touch them. A test should cover clicking a disabled or hidden control and setting a mismatched value: each should print the message with the verb and arguments, and successful calls should print nothing.